Payments recorded from the CTW order page are created with no website, so a finance amount can't be tied to the site it was taken on. Payments should carry the website of the signed-in user's working warehouse, the same way payments entered from the sign-box page will.

Today the page parses the total from hfTotalAmount and calls FinanceAmountsServices.CreateFinaceAmount. It passes the account, the total, the account's currency code and dtPayOn.Date, and no website. The resulting FinanceAmount then gets TypeId 3 and is filled from the repeater rows. The service probably now takes a website id as a trailing argument. I need to check its signature and whether the parameter is nullable or has a default, since that decides what an unmatched lookup produces.

I'll work out the website inline. Through Mellatec.Kernel I get ICacheService, take GetUserWarehouses, keep the one whose WarehouseId equals User.WorkingWarehouseId, and read its WebsiteId. The sign-box payment path should get the exact same expression, so both entry points agree. I'll use FirstOrDefault instead of Single so a user with no matching warehouse doesn't make saving throw; the value is simply the default. A test should pin that the stored website equals the working warehouse's WebsiteId, and show what happens when there is no match.